The connection-string test for the statistics login covers both SQL Server authentication and Windows authentication as rows of one theory. The SQL Server case duplicates what the login job test already checks. The test should cover only Windows authentication, confirming that the trusted-connection string is built, so each case is checked in one place and the suite stays lean.

Today LoginBuildsConnectionStringForAuthentication is a theory with two InlineData rows. Authentication 0 expects "User Id=sa;Password=pw;" and authentication 1 expects "Trusted_Connection = Yes;". For each row it builds an uninitialized FrmStatistics and suppresses its finalizer. It queues dialog expectations that drive FrmSqlLogin through TalviTraServer.Login and then press buttonCancel. It invokes the private SQLLogin method and compares _connectionString against the data source and talviTra catalog plus the row's suffix. The SQL Server row overlaps with the login job test, which probably already verifies the user-id/password form. Keeping both means two places to update if that format changes.

I'll reduce this to a single Fact for Windows authentication only. It passes 1 to Login directly and asserts the full literal string ending in "Trusted_Connection = Yes;". The name states what it checks, and a comment points readers to the login job test for SQL Server authentication, so dropping the row doesn't look like a gap. I'm not deleting the test outright, because it is the place that covers Windows authentication. The dialog sequence, reflection call and field lookup stay as they are. I should confirm that the login job test really asserts the SQL Server string before relying on it.